The settings code depends on hard-coded literals: the notification channel id strings "RennoToHigh01" and "RennoToLow01", the arbitrary request code 64565666 for the battery-optimization request, and the raw service name "power". The same carrier ids and other magic values are repeated in other pages as well. These copies can drift from the places that define them. References should go to the single shared definitions instead, so nothing breaks silently when an id changes, and behavior should stay the same.

In this page, when the channel-notification settings intent is opened, the channel id comes from two string literals. The choice between them depends on the "VibrarNotificar" setting. Those strings have to match the ids that the notification code uses when it creates the channels. If they differ, Android opens the settings for a channel that does not exist. The battery-optimization request uses the literal 64565666 as its request code. The later battery check gets the PowerManager with the raw string "power". It also casts MainActivity.Instance to Context only to read PackageName, which the activity already exposes.

I'm pointing the channel ids at NotificationActivity.ChannelHighID and ChannelLowID, so the code that creates the channels owns the names. The request code goes into a shared Constants entry, MY_IGNORE_OPTIMIZATION_REQUEST. That entry does not have to hold the same value, since the comment says the result is not read here and the state is polled later through CheckBatteryAndroidStatus. Context.PowerService replaces "power", and the cast goes away. The other pages get the same treatment for carrier ids: Constants.AUTODETECT, CORREIOS, INTERNACIONAL and MERCADOENVIOS, plus BuildVersionCodes.M in place of the int 23. Every constant must keep its old value, or saved items and comparisons will shift.

The behavior should not change at all. A check should confirm that the intent extra still carries the right channel id for each value of VibrarNotificar. Each new constant's value needs a look to make sure it still matches the literal it replaces. I'll also search for leftover copies of the same literals elsewhere.